When a reciprocating or circular shuttle's car type is switched in its property view (for instance to the chain car), the swapped-in car should still run its path or loop and carry goods along. Today the swapped-in roller and chain car models probably lack what goods ride under, so that no longer works.

Right now the setup code prepares the two swap-in prefabs, 辊道穿梭车 through RollerCar and 链式穿梭车 through Car, and throws away what they return. The default car a shuttle is built with apparently carries a 辅色占位 root, and a circular shuttle's car puts its goods under that root. The two swap-in cars probably have no such root. So once the car type dropdown replaces the car under 载货台, nothing is there to parent the goods to, and the goods cannot ride along.

I want to fix this on the prefabs and not in the motion code. I pass the transform each helper returns to Part along with 辅色占位, so every swapped-in car has that root just like the default car. Then the swap code and the carrying code stay as they are. The test should pick index 1 in carTypeDropdown and check that the child under 载货台 is now named 链式穿梭车. It should do this for both the reciprocating and the circular shuttle. It should then check that the goods follow the cart. Only x and z should be compared, because the chain car sits higher than the roller car and so the goods' y changes.